Numeric differences between values written in exponent notation (for example 1.5E-10 against 1E-10) come out wrong and are often rounded away to nothing. Both comparison paths should report the real difference for such values, while ordinary decimal text keeps its noise-free rounding.

Today the difference is rounded to the number of digits after the decimal separator in either value's text, capped at 15. The digit count is just the string length after the separator. For "1.5E-10" that counts the exponent characters too, giving 5 decimals, which has nothing to do with the value's real precision. A text like "1E-20" has no separator, so it gets 0 decimals. In both cases a small but real difference rounds to zero. In the other comparison path, a zero difference becomes DBNull, so the grid shows no difference at all.

Parsing the exponent to work out the true precision would take more code than it is worth. So if either text contains an "E" (checked case-insensitively, since "e" is valid too), I skip rounding and return the raw difference. That can leave some floating-point noise, but that is better than losing the difference. The other comparison path uses the same rounding and needs the same fix. Tests should cover 1.5E-10 against 1E-10 giving a non-zero result, lowercase "e", and 1.25 against 1.1 still giving 0.15.